Saving repayment plan amounts in tb_borrowbackplan fails on machines whose regional settings use a comma as the decimal separator. When principal, interest, total, overdue, compound interest or fee values are written, the UPDATE sent to the database contains numbers like "1234,5". That either makes the statement invalid or puts wrong values into the columns. Writing interest calculations, plan edits, repayments and principal adjustments should store the same amounts on every machine, whatever its locale. The rest of the data layer needs the same treatment, because those queries are built the same way.

Each of these methods builds its SQL by text substitution. borrowbackplan_calrate, borrowbackplan_update, borrowbackplan_update2, borrowbackplan_reback and borrowbackplan_update_backbenjin each pair a placeholder array with a value array. The loop then puts each value string into the command text where its "@name" token stands. Numeric placeholders sit bare in the SQL, as in backlixi=@backlixi or backlixi=backlixi + @backlixi, so whatever text the value becomes is exactly what the database parses.

That is the cause. Every double here is turned into text with a plain ToString(), which follows the thread's current culture. Under a culture such as German or French, 1234.5 becomes "1234,5". In a SET list like backlixi=1234,5,backbenjin=... the comma reads as a column separator. At best the statement fails. At worst the parse goes wrong without an error. This only shows up on machines with those regional settings, which is why it is easy to miss.

The fix is to format every double with CultureInfo.InvariantCulture. That always gives a period as the decimal separator and no grouping, which is what a SQL numeric literal expects. The code's "@name" placeholders look like they want real SqlParameter binding. Moving to that would fix the locale problem too, but it would mean rewriting the substitution loop and the quoted placeholders such as '@htid' in every method. The same pattern runs through the whole data layer, so I'll keep that for another time. Here the goal is correct numbers with the smallest change in behavior. I leave the int qihao, the string arguments and the date strings as they are. The int never carries a decimal separator. The strings and dates are already inside quotes, and a culture change for them would be a separate question.

On edge cases: very small or very large doubles can still come out in exponent form, like "1E-05". SQL Server reads that as a float literal, and invariant formatting keeps the 'E' and '-' fixed rather than following the locale. NaN or infinity would still produce invalid SQL after this change. That was already true before, since these are money and interest values that should never reach those states, so I leave it alone. The precision of the text does not change, because only the separator and sign characters depend on culture.

For this file to compile, System.Globalization has to be imported. The sibling DbManageSql files add that using, and I need to make sure this one has it too. The same conversion belongs everywhere a double is substituted into SQL: tb_licaicp_add, the xudai update with its rate, mytablerule_add and mytablerule_update, the repayment and early-repayment inserts, and the xudai back-plan inserts. The remaining DbManageSql files need a search for bare ToString() calls on doubles, and any I find get the same treatment.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then call, for example, borrowbackplan_update with values like 1234.5 and 0.75, and check that the stored row reads back those exact amounts. It should also check that the hejibenxi recomputation in the follow-up statement sums them correctly. Running the same test under en-US should give identical results. A second case with a value that formats in exponent form would confirm that those still go through.